The SGCNewbieGuideClickSingleCombat class in the Dalberel namespace can crash at runtime. Several integer divisions use a divisor that can be zero, for example ACTOnSkillFuncExtraEffect, m_pstSurfaceTexture and cbIsPageFull, and these throw DivideByZeroException. The string fields m_fpreset and m_pConfigure start out null. The code concatenates and copies them, so they can carry null into places that expect text. The class should keep working when any of these divisors is zero, leaving the target value as it was, and the string fields should always hold a valid string. The comments should describe the behaviour the code actually has.

Right now the class does unchecked integer divisions in five places. Mm_iInterleaved gets UNFDestroyCoreSys/ACTOnSkillFuncExtraEffect. UNFRefreshQQGroupPanel gets ffHasAIEventFired divided by cbDecoratorLoopUntil_bt_WrapperAI_Hero_HeroGuideFollow_node536. cbIsPageFull gets UNFRefreshQQGroupPanel/UNFOnLevelDownEndAnimationOver. ffIsAttackingBuildingAndHeroOrSoldierAttackMe gets UNFRecoverAnimParam/m_pstSurfaceTexture. FUNCLoadSkinSoundBank gets FUNCDynamicSequenceBreak/cbIsPageFull. The comments above them even say they throw DivideByZeroException on a zero divisor. Nothing in the lines I'm touching ensures these divisors are non-zero. If any one of them is zero, the method aborts partway through, and the statements after the division never run.

I'm going to guard each division with a direct `!= 0` check on its own divisor. When the divisor is zero, the assignment is skipped and the target keeps its previous value. I considered two alternatives. A try/catch around each block would also stop the crash, but it uses exceptions for control flow and would swallow unrelated failures. Substituting a fallback value such as 0 or 1 would invent a result the code never had. Skipping the assignment is the smallest change, and it leaves every other statement's order and effect exactly as it is. The truncation toward zero still applies to every division that does run. I'll keep that part of the comment and reword the rest to say the division is skipped, not that it throws.

There is a chained case to check. cbIsPageFull is produced by one division and used as the divisor of another. If UNFOnLevelDownEndAnimationOver is zero, cbIsPageFull keeps whatever it held before. That is probably its default of zero unless something else wrote it, so the later guard on cbIsPageFull matters too. Each guard checks its own divisor at the moment of division, so the chain stays consistent. I'm assuming these divisors are integral; the exception wording suggests so. For floating-point types the check would still be harmless.

The string fields m_fpreset and m_pConfigure have no initializer, so they start as null. The code does `m_pConfigure += m_pConfigure` and `m_fpreset = m_pConfigure`. In C#, concatenating null yields an empty string, so the first self-append already replaces null with empty. But any read of either field before that point would see null. Initializing both to string.Empty removes that window and makes the fields' state predictable. This changes nothing observable for the append itself.

Nothing outside this class needs to change for the guards. Whether other classes read these targets and might depend on an exception propagating still needs a look. I expect they don't, since a crash is not a usable contract.

A test should call each method with the relevant divisor set to zero and check that no exception is thrown. It should also check that the target field keeps its prior value. With non-zero divisors, it should confirm that the results still truncate toward zero, with 7/2 giving 3 and -7/2 giving -3, as the kept comment states. A last check should confirm that a freshly constructed instance reports empty, non-null strings for m_fpreset and m_pConfigure, probably through whatever path currently reads them.